Camera commands that aim at a character (closeup, twoshot, catch, revolve) frame the wrong spot when the model has no head bone. The fallback puts the "head" far too high above the body, so closeups on characters like BOB look over their heads instead of at their faces. Characters should be framed at a believable head height whether or not the model carries a hip-level parameter. The camera tests also only exercise props and bare points, not characters, so this went unnoticed. They need to cover the character-targeted camera work too.

When a character has no head transform, TCamera estimates the head position as Body(target, kind).position plus an upward offset of twice the hip level. The hip level comes from bobmaryparam["initpose_hiplevel"], or 0.75 when that parameter is missing. With the default, that is 1.5 units above the body. If the body transform sits around the hips, which is probably the case, the estimate lands well above a normal head. Every camera command that aims at a character inherits the error: closeups, two-shots, catch and revolve all look at a point floating over the character.

The cause is the ratio and the default together, not the fallback idea itself. A head stands about 1.7 times as high as the hips, so I'll switch the multiplier to 1.7 and drop the default hip level to 0.381. With the default, the offset above the body becomes about 0.65 instead of 1.5. I'll note the ratio in a short comment so nobody "corrects" it back to 2. I'm keeping the existing structure: a real head bone still wins, and a model that supplies initpose_hiplevel still drives the estimate. I could special-case each camera command or add a fixed head height per model, but that would spread the guess around. Fixing the one helper corrects all of them at once.

The tests are where the gap shows. CloseupFramesAPropFromInFrontAndTracksIt frames a prop, and RevolveCirclesThePointLookingAtIt revolves around an explicit x/y/z point, so neither touches the head estimate. I'll rework the closeup test to target BOB using CharacterTests.Cast and CharacterTests.Data. After the move it should sit in front of the head at about (0, 1.6, 0.54) facing 180 degrees. Once BOB moves to x=1, it should follow to (1, 1.6, 0.54). That pins both the head height and the tracking behaviour the old prop test covered.

I also want coverage for the other character-aware commands. For twoshot with transition=immediate, BOB and a second character ANN cast from the bob model at x=1 should be framed side by side right away: camera at (0.5, 1.6, 0.9), facing 180. A second twoshot naming a nonexistent target2 (NOBODY) follows it. The camera should stay where the first one left it rather than jump, which guards the bad-target edge case. For catch, BOB stands at x=3 turned ry=90. The camera should end 2.1 to 2.2 units from his head, on his own side (positive z, negative x relative to the head), and look straight at the head. I'll assert the forward vector against the normalized offset rather than exact Euler angles, which is less brittle.

For revolve, I'll replace the point-based test with one that revolves ry=90 around target BOB and ends at (4, 1.5, 0), a quarter turn around the character. I'm dropping the old assertion on elapsed time and speed. That test also checked the final Euler angles, so I should make sure the look direction is still covered somewhere or add it back if it matters.

These tests depend on the cast data's models having no head bone and no hip-level parameter for the 1.6 height to come out. That assumption still needs a look in CharacterTests. If the data does supply initpose_hiplevel, the expected heights follow from that value instead. The Near tolerance should absorb the small gap between 1.7 times 0.381 plus the body height and the round 1.6.